The Eurocode/French-annex punching calculation sets its perimeter type from the column case (Fall) to shape-style values such as CircleSpiral3x, Rectangular and Points. Code that reads the type expects the column's situation (inner, edge, corner, blade, tension). Those checks then misclassify positions, so results can be wrong.

Today the Select Case on m_Fall assigns CircleSpiral3x for cases 1 and 5, Rectangular for 2, 3 and 6, Points for 4 and 7, U for 8 and U3 for 9. Those names describe perimeter shapes, not where the column sits. The surrounding comment reasons by column situation: which cases have one edge distance and which have two. Anything downstream that asks "is this an inner, edge or corner column?" gets a shape value, and the answer is wrong. I map each case to the situation instead: InnerColumn, OuterColumn, OuterCornerColumn, BladeColumn and Tension.

I keep the case grouping and the IsBladeColumn() call unchanged and only swap the assigned values. The SWE calculation branches on the same enum, comparing against OuterColumn and InnerColumn, so it must be kept consistent with these values. Tests should pin down the perimeter type per Fall, especially the inner-column case 1. They should also check that an inner square column yields u0 = 4a and the expected u1.